The PIN code page view model hardcodes the PIN rules as numbers. The maximum number of failed attempts is written as 10 in several places: the field initializer, a reset after a successful auth, the save of a new PIN, a reset after the old PIN is confirmed, and a reset on setup navigation. The PIN length is written as 4 twice. If any of these drift apart, users get inconsistent lockout or entry behaviour. The page should take both values from the app's central settings, so that changing the policy in one place changes every path on this page the same way.

In this view model, `_attemptsLeft` starts at 10. It is set back to 10 after a successful "Auth" check and after the old PIN is validated with `PasswordHash.ValidatePassword`. It is also set to 10 in navigation handling when the purpose is "Setup" or "InitialSetup". When the confirmed PIN is saved, `Settings.ApplicationPINAttemptsLeft` gets 10 as well. The digit-entry handler appends a digit only while `EnteredPIN.Length < 4` and acts when the length reaches exactly 4. None of these literals is tied to the others. The attempt counter persisted through `Settings` can therefore disagree with the in-memory reset value, and the entry length can disagree with whatever length other code expects.

I'll replace each literal with a named value on `Settings`: `Settings.APPLICATION_PIN_MAX_ATTEMPTS` for the attempt limit and `Settings.PIN_LEN` for the length. `Settings` already holds `ApplicationPIN` and `ApplicationPINAttemptsLeft`, so it is the natural owner of the policy. Putting private constants in this class would only move the duplication, because other pages probably need the same numbers. The entry comparisons must stay as they are, strict less-than for appending and equality for triggering, so only the bound changes. The lockout or decrement logic elsewhere in the file should compare against the same constant if it uses a literal; that still needs a look. Both constants must be defined on `Settings` with values 10 and 4 so that behaviour stays the same. Other files that may hardcode these numbers need a check too.

Tests should cover several things. Entry stops accepting digits at `PIN_LEN` and triggers validation exactly once at that length. Every reset path (successful auth, confirmed setup, validated old PIN, setup navigation) leaves `_attemptsLeft` and `ApplicationPINAttemptsLeft` at the configured maximum. Backspace behaviour stays unchanged.